The form tests share one static helper kit that mixes control lookups with seeding customers, products and sales. The UI helpers and the shop-data setup should be split apart, so that the reward-points test and the other form tests stay easy to read and keep passing.

Today the reward-points test imports the whole helper kit. It seeds its data with NewCustomerAsync("Priya"), with NewProductAsync("Ghee", 50, 300), where stock comes before price, and with SellAsync. The customer and product helpers quietly make the name unique. I am moving seeding behind a Shop entry point, and the statically imported class keeps only the control helpers. Uniqueness becomes explicit at each call site through Shop.Unique. The product helper now takes price before stock, in line with how the product is described.

That reordering is the risky part. Ghee must still have a stock of 50 and a price of 300, so the call becomes ProductAsync(name, 300, 50). Any slip there would quietly change what is sold. The same swap has to be done by hand in the milk-coupon, trade, stock-availability and day-closing tests. The test should still pin down the existing behaviour: a sale to the customer leaves a positive points balance, and that balance appears in the history.